The main menu's coin and star counters show locally cached values instead of what the server holds, so they can be stale or wrong. Opening the room collection also never reveals what was earned since it was last shown. Both should reflect the player's real progress.

At present LoadMainMenu only asks WordMemoriesBackend.GetMainMenuInfo for the event state, and nothing refreshes the balances. In the scene setup, the coin text is seeded from PlayerPrefs "COINS", which is only a local cache. Before fetching the menu info, I want to ask the meta game's currency owner to sync from the server. I guard the call with a null check on MetaGameCurrency.instance so the menu still loads when that owner is missing. The setup then has to create the meta game (HouseScene.MetaGame()) and stop seeding coins from PlayerPrefs. I still need to check what Sync's null callback and true flag do for the UI.

For the collection, the GetLevel callback currently just starts roomPopup.initialize(true). I wrap that in a coroutine that yields on initialize and then on roomPopup.showEarned, so the earned items are revealed only once the rooms are built. Chaining the two avoids racing two separate coroutines. A test should check that Sync runs when the menu loads and that showEarned starts only after initialize finishes.